Links in spreadsheet cells get lost or are poorly explained when a workbook is translated. In Excel a hyperlink always covers whole cells, so deciding whether a link is "whole-cell" should come from the cell's hyperlinks themselves. Links that point inside the workbook, or that carry a fragment, need to survive translation in a form the restore step can split back into address and sub-address. When a link really cannot be carried (several links on one cell, a link with no target, or one that cannot be read), the log should say why, not just print a URL.

In the decoration pass, after the cell text is built, the code calls Translate2TryGetWholeCellHyperlinkUrl. On success it wraps the decorated text in Translate2SemanticLinkPrefix, the URL, "]]" and Translate2SemanticLinkSuffix. On failure the helper hands back a candidateUrl, and if that is non-blank the code logs "hyperlink-downgrade" with the cell and that URL. The comment explains this as a URL that does not cover the whole cell. That idea does not fit Excel, where a hyperlink is anchored to whole cells. The real reasons a link cannot become one token are different ones, and a bare URL in the log does not name them.

I am going to change the second out parameter to downgradeReason and write the helper to read cell.Hyperlinks directly. With exactly one hyperlink, it builds the target from Address plus "#" and SubAddress when a SubAddress is present, or the Address alone when not. A link that only points inside the workbook then comes out as "#" plus the SubAddress. This matches the form Pass 3 probably splits again when it restores the link, so that form needs checking there. I use reason strings, not a URL, because the call site only logs. A reason such as "hyperlinks=" with the count tells someone reading the log what went wrong.

Edge cases. A null cell or zero hyperlinks returns false with a null reason, so plain cells write nothing to the log. More than one hyperlink gives "hyperlinks=N", with the count formatted using InvariantCulture. Empty Address and SubAddress give "hyperlink-without-target". Any COM exception is caught and reported as "hyperlink-read-failed" with the message, so one bad cell does not break the pass. Null Address or SubAddress values are treated as empty strings. Besides the renamed variable, the call site only needs a reworded comment.

Tests should check that a cell with an external link is wrapped with its address. A cell with only a SubAddress should be wrapped with "#" plus that SubAddress, and a cell with both should get them joined by "#". A cell with two hyperlinks should keep its text unwrapped and log the "hyperlinks=2" reason. A cell without links should produce no downgrade log entry.